The staff ids, the lookup of a staff prefab by id, the filter that picks the staffs out of a prefab list, and the spawning of a sturdy enemy are each written out twice: once in the example program and once in the test base class. The two copies can drift apart, for example if a staff is added to one id list and not the other. One shared definition in the example world should serve both the program and the tests, with no change in behaviour.

Today `PluginTest` keeps its own `Ids` array of eight "BBL_Bo…" names. It also has static `Staff(id)`, which calls `ObjectDB.instance.GetItemPrefab`, `Staffs(list)`, which keeps the names starting with "BBL_Bo", and `Enemy`, which spawns a ForestMonsters `Character` through `World.Spawn` and sets its health to 1000. `Program` in the example has the same copies, and its `Enemy` takes the world as a parameter. Both already use `StockWorld`, so that class is the natural home. I am making `StaffIds`, `Staff` and `Staffs` static members there, and `Enemy` an instance method, because it needs the world's `Spawn`.

Rather than qualify every call, I am adding `using static LongBo.Example.StockWorld` to the program and the test files. That way bare `Staff(...)` and `Staffs(...)` calls keep compiling. `Ids` stays as a field aliasing `StaffIds`, and the test `Enemy` becomes a one-line wrapper over `World.Enemy`, so test bodies don't change. Two points need a look. The other test files that call `Staff` or `Staffs` must get the static import too. `Staffs` now takes `IEnumerable<GameObject>`, which also covers the program's `List` callers. Because `Ids` aliases a shared mutable array, no test may write to it. The existing tests should pass unchanged. That shows the ids, the lookups and the enemy health behave as before.